Almost every wait in the UI test suite (live data, probe settings, file and exit, calibration, GUI) repeats the same literal ten-second timeout at each call. The number carries no meaning at any single call site. Changing it, for example for a slower build machine, means editing dozens of lines across several test classes. It is also easy for one call to drift from the rest. I want the usual wait for a pumped condition defined once, so tests only state what they wait for. Tests should keep their current behaviour and failure messages.

The tests drive the form by firing handlers, then poll with Harness.PumpUntil. This helper pumps the message loop until a predicate holds or a time limit passes, and returns whether the predicate held. Every call I find passes 10000 as the limit. Examples are the stream checks after btContinueCOM_Click, the read-buffer check in Shows, the meter and gauge checks per page, the autoscale checks on the DataCntrlsChart axes, the tray-icon visibility checks, and the calibration point counts. None of these call sites needs a different limit. The argument is just repeated noise.

The need is one shared default for "how long a condition may take to appear". A tweak to that value, or a look into flaky runs, then happens in one place. I plan to give PumpUntil an optional timeout that defaults to the same ten seconds. Callers can then drop the argument, and the wait each test allows stays the same. Harness is not in these test classes, so I still need to open it and check the current signature. I also want to see whether anything outside these files calls it positionally with a different limit.

I considered a shared constant in each test class, or a static field on the test base. The first just spreads the magic number again, once per class. The second needs every call to name the field. A default parameter keeps the call sites at their shortest, and still lets a test that truly needs a longer or shorter wait pass one explicitly. I am also leaving Harness.Pump(200) and Pump(300) alone. Those are fixed settle delays, not conditions with a limit. The same goes for child.WaitForExit(60000), which waits on a separate process and has its own, longer budget.

The edge cases are in how results are used. Most calls wrap PumpUntil in Assert.True with a message such as "stream", "stream 2", "chart only", "press " plus the index, or the receive text, so a timeout still fails with the same message. Settles in the probe-settings tests and the delay check ignore the return value on purpose and assert with Assert.InRange afterwards. Those keep working the same way provided the default limit is unchanged. The predicates that close over mutable state stay untouched: counts captured as n, n1 and n2, the axes y and y2, and the chart x value. Only the trailing argument goes.

Other files also change together with this. LiveDataTests, ProbeSettingsTests, FileAndExitTests, CalibrationTests and GuiTests all carry the same pattern, and I will strip the literal everywhere. A leftover call that still passes a limit would compile fine but would hide the intent, so I will search the whole project for PumpUntil calls with a second argument once I am done.

No new test is needed for a refactor like this. The existing suite is the check. Every test that passed before should pass with the same timing budget, and a deliberately unmet predicate should still return false after about the default limit instead of hanging. If the Harness has its own tests, one small case that PumpUntil with no timeout gives up and returns false would pin the default in place.